Platform colliders come out the wrong size. Fitting the box collider to a platform's sprite makes the collision area not match what the player sees on screen, so characters stand on or hit empty space. The collider should cover exactly the sprite's visible area, centred on it.

Right now UpdateColliderToSprite multiplies sprite.size by the sprite transform's lossyScale, then divides by the platform's own lossyScale. For an OTSprite, the size it reports is probably its scale already, so the sprite's world size is just its lossy scale. That means size gets counted twice, and the collider grows roughly as the square of the sprite's size. The fix is to take the world size straight from scale and divide by own to turn it into the box's local units. The centring with InverseTransformPoint, and keeping box.size.z and box.center.z, stay as they are.

I still need to check whether any prefab or scene used to make up for the inflated box with smaller values. A test should build a platform whose sprite is scaled inside a parent that is also scaled. It should then check that the collider's world bounds line up with the sprite's world rectangle on x and y.